Calling the stepped-sum function (the one documented as "4 gives 4 + 2 + 0 = 6") with a large argument can overflow the call stack and crash. It should return the same values and keep caching them, whatever the size of the argument.

Right now GetFibonacci computes the value for n as n added to GetFibonacci(n - 2) and stores the result in cache. Each uncached call recurses one level deeper, so a large n that has no nearby cached entry needs a stack frame for every step of two down to the base. That recursion depth is the failure. Raising the stack size or adding a depth guard would only move the limit. So I will make the computation iterative. First I walk down from n in steps of two until I reach a cached key or drop to zero or below. Then I start from that cached value, or from BigNumber.Zero, and climb back up. At each step I add k and cache the entry for k.

Starting from Zero when nothing is cached matches the old recursion's 4 + 2 + 0 base. I still need to check how the earlier lines handle n of zero or below. For odd n the walk-down ends at -1, so the first step up gives 1, which looks right. Every intermediate key is added exactly once, because the climb starts just above the first cached key it finds. Tests should cover: a very large n completes without a stack overflow, 4 still gives 6, odd inputs give the expected values, and a later call for a smaller n of the same parity returns the cached entry.